The pointer, sound and GIF tabs have no tests. A new test class for them has to drive the mouse hook and pump window messages, but the existing test class keeps its mouse-event and message-pump helpers to itself. Without them, those tests would have to copy the helpers.

The test class that holds the hook tests has two private static helpers. Mouse hands one synthetic mouse event to the program's hook. It fills an MSLLHOOKSTRUCT with the point and a timestamp that moves forward by `after` (a second by default) from a shared static `time`. Pump runs window messages until a condition holds or a second passes. The new pointer tests need both, for example to click while the GIF pointer or the system pointer is active and then wait for the form to react.

I could copy both helpers into the new class. That would split the shared `time` counter and leave two copies to drift apart. Instead I will make both `internal`, so the other class can pull them in with a `using static` of the class that owns them. Their bodies stay as they are. The only effect is wider visibility inside the test assembly. The new tests themselves then exercise the change.